The fee-lookup ("運賃用") common items in EntT070DTplpcPlnTrxHer are built on the extended Biz class BizCommonEx. That dependency has to go so the entity relies only on the plain BizCommon class. Fee calculation for Yu-Pack and postal items must keep working exactly as before.

The entity keeps a shared helper, m_BizEx, typed and constructed as BizCommonEx. The reset routine creates it after clearing the Yupack and Yubin fee caches (m_hUnchinParamYupack, m_hUnchinParamYubin), and a comment there says those caches depend on m_BizEx being set there first. The project is being reworked around a leaner data layer, with PostgreSQL connections through ConnectionUtility. I'm moving this entity onto the base BizCommon so it doesn't depend on the extended class.

The narrow fix is to change the declared type and the constructor call to BizCommon and keep the field name. Renaming m_BizEx would touch every call site for no gain. The ordering in the reset routine stays as it is. I still need to check that every member called through m_BizEx exists on BizCommon with the same signature, and that nothing else casts it to the extended type. A test should reset the shared state, then run a Yupack and a Yubin fee lookup. It should check that the fees come out the same and that a second call with the same parameters is served from the cache.